Several test suites each build a throwaway command bar around a view to check whether Save is offered. The ledger lock/unlock test does it inline, and the sales tests keep their own private helper. Several suites also hand-roll the same loop over "Name=Value" member checks. This duplication should be folded into the shared test shell so every suite checks Save and member values the same way.

The ledger test for "Acc.LockUnLock" currently wraps the view in a CommandBar, reaches into its private "button_luu" ToolStripButton, calls ShowButton, and asserts Enabled before and after Show_Lock. It reuses one bar and calls ShowButton again after the lock list is set. The sales tests have an equivalent private SaveEnabled that casts the view to IVHHUserControl. I'll move that helper into the shared Shell class, where Field already lives, and have both suites call it. That way the WinForms and CompositeUI workspace usings can leave the ledger test.

A fresh bar per check, built from the view's current state, matches what the window workspace does. It also keeps each assertion independent of the previous ShowButton call. Because the view is cast to IVHHUserControl, a view that doesn't implement it will throw rather than quietly report false. Alongside this, I'm adding an AssertMembers helper and pointing the sales and stock loops at it. It uses Convert.ToString, so a null member compares as empty text and no longer throws as the sales loop's ToString did. The ledger test should still pin down that Save is off initially and on once a lock period exists.